Two problems with the frequent dreams list. Saving can fail with no sign at all, so the user thinks a symbol was kept when it was not. And clicking anywhere in the live results list, even empty space below the items, adds whatever row happens to be selected. A failed save should be reported, and only a click on an item should add it.

The MouseClick handler on _liveResultsList checks only SelectedItem. A click on blank area, or on a different row while another is still selected, adds the old selection to the saved list through AddEntriesToSaved. I want to find the item under the cursor with IndexFromPoint on e.Location, reject NoMatches, and require that this row is selected before adding it. The selected check guards against a click that toggles a row off. The save routine writes the whole list with File.WriteAllText inside a bare catch that swallows every error. I keep the in-memory list as it is on failure and show a warning MessageBox with the exception message and the title "Грешка при запис". I do not rethrow, so the form does not crash.

Tests need adjusting. ClickResult currently clicks at 5,5, which now has to land on the target row. I will compute the point from GetItemRectangle. A new test creates a directory at the frequent file path so the write fails, then checks the dialog title. That means the dialog helper must take any opening action, not only a menu item, and it should pick only a modal form.